Beam bars with rebar shape code 624 are classified inconsistently. The beam converter gives them the "Highest" level. Another converter gives the same shape "VeryHigh". The reinforcement export keys its shape-624 handling on one particular level. Depending on which converter produced a bar, it can end up on a different path from the one meant for that shape. Every converter should assign shape 624 the same level, and that level should be the one the export recognises. The beam converter must also keep building against the shared vector-geometry helper, whose method names are changing project-wide.

Today the level lookup in this file returns App.Levels.Level2.Highest for case 624, next to 522 returning Low. The RebarConversion3 converter assigns Level2.VeryHigh to the same code. The RobotReinforcement switch selects shapeCode 624 under its VeryHigh branches. So a beam bar tagged Highest probably never reaches that branch and falls through to some other handling. I still need to confirm whether App.Levels.Level2 and the Level2 used elsewhere are the same enum. The fix is to give 624 a single level across all three places, and that level becomes Critical. I could simply switch this file to VeryHigh, which the other code already suggests. But the project is settling on one name for this top level. If I pointed this converter at VeryHigh now, it would have to change again as soon as that name goes away.

The second part is mechanical, but it has to be exact. The geometry helper's methods get new names: Length becomes Magnitude, Perpendicular becomes Perpendicular2D, ComputeLineCoefficients becomes LineNormal, and CrossProduct becomes Cross. This file calls them in the bend-normal step when segmentIndex > 0, in the prev/next line coefficients around a bend, in the extraAngle computation (Atan of distance over radius), and in the hook corner, where IntersectLines consumes the two coefficient arrays. I need to check that LineNormal still returns coefficients in the layout IntersectLines expects. Perpendicular2D must also give the same in-plane perpendicular as before, because the result is normalized straight away and its sign decides which side the next bar end moves to. The bend arc step, (angle + 2 * extraAngle) / 32, depends on Magnitude matching the old length exactly.

The same renames apply in the ReinforcementPlanning and RebarDetailing files, which use Magnitude and Cross. Any other caller of the old names will fail to compile, which makes it easy to find. A comment in RobotReinforcement still says "VeryHigh under BS". It probably needs rewording once its case label reads Critical.

A test should pin down that shape 624 maps to the same level from the beam converter and from RebarConversion3. It should also check that a bar at that level yields shapeCode 624 in the export's first switch, the one with startAngle == 0 && endAngle == 0. For geometry, a regression on a bent bar with a hook should check that the computed hook point and the bend arc points match the current output to within floating tolerance.